The method that attaches a modifier provider to its target simulation property is hard to read. Its locals are named propertyIndex1, property1, num4 and forEachPropertyOperation1, which say nothing about what they hold. Anyone tracing why a modifier order gets flagged dirty, or where a provider lands in the sorted list, has to work out each variable's role by hand. The locals should be renamed to describe their purpose. Behaviour must stay exactly the same: the same early returns, the same dirty-flag handling, and the same insertion position.

Today the method looks up the index of the descriptor's TargetPropertyName. It returns early if the index is out of range or if the property's descriptor is sealed. It may then check whether the cached orderedProperties array is stale, using a delegate passed to ForEachPropertyOperand. When the order is stale it sets DirtyFlags.ModifierOrders. Finally it binary-searches ModifierProviders by priority, then operation, then source object name. It inserts at the complemented index when there is no exact match, and calls SetPropertyDirty. The logic is fine. The problem is the names: propertyIndex1 and property1 suggest a second property that never appears, num4 is meaningless, and forEachPropertyOperation1 only restates its delegate type.

I plan to rename locals only. propertyIndex1 becomes targetPropertyIndex and property1 becomes targetProperty, matching TargetPropertyName. num4 becomes index, since it is the binary search result and later the insertion point. The delegate returns false when the target appears in orderedProperties before its operand, so isOrderedAfterOperand reads correctly next to the negation at the call site: "if not every operand is ordered before the target, mark the order dirty." I am leaving the misspelled dependancy lambda parameter and the existing comments alone, to keep the change small. Restructuring the delegate or pulling out helpers would mix behaviour risk into what should be a pure readability pass.

These are locals and a lambda variable, so nothing outside the method refers to them. No callers or other files need updating. The one thing to watch is that the closure captures targetPropertyIndex the same way it captured the old name, and every use site is renamed consistently. A missed rename would fail to compile rather than change behaviour silently.

No new test is strictly needed, but existing tests should pin down the unchanged behaviour. A sealed or unknown target property must leave ModifierProviders untouched. Providers with equal and differing priorities must be inserted in the documented sort order. Adding a modifier whose operand is ordered after its target must set the ModifierOrders dirty flag.